Many source files carry stale using directives. Some point at namespaces that are unused, and some, such as SyvaRex.Server.Data.NcServerApplication, look outdated. This clutters the code and blocks namespace cleanup. Every file should import only what it actually uses, and the build should still succeed.

This services file imports several namespaces it probably does not touch: SyvaRex.Server.Data.Core.Security, SyvaRex.Server.Data.Core.Exceptions, SyvaRex.Server.Common.Core.Logs and SyvaRex.Server.Data.Security.Dao. The DAO types it needs come from SyvaRex.Server.Services.Security.Dao. It also imports SyvaRex.Server.Data.NcServerApplication, a namespace that looks outdated. Whatever the file still uses from there should now resolve through SyvaRex.Server.Data, so I swap that import rather than just delete it. I still need to confirm that no type in this file is resolved only through the dropped namespaces.

The same pruning applies across the solution, in the entities, DAOs, validation attributes and WCF services. Dropping a using changes nothing at runtime. The risks are at compile time: a type that can no longer be found, or a name that resolves to a different namespace than before. Elsewhere I add aliases such as SessionContext, OperationType and LockType where a short name is wanted. A clean build of the whole solution with the existing tests passing is the main check. No new test is needed.